If building the overseas new-account screen throws, the exception is silently swallowed. Loading never continues and the player is left stuck with no explanation. The failure should be reported to the user, and loading should carry on to fetching user info anyway.

Right now the method loads the "pfb_NewAccountOversea" prefab and wraps it in a new _NewAccountOversea inside a try. It hooks OnNewAccountCreateFinish to restore the loading UI, show the login background, start DoLoadingUinfo and destroy the prefab instance. The catch is empty. A throw there leaves the instantiated object in the scene and never reaches DoLoadingUinfo, so the flow stalls silently. The existing comment even describes this as the behaviour.

I'll capture the exception, surface it through ExceptionExtension_Script.ShowAlert, and run the same recovery the finish handler runs. That means SetLoadingUIVisible(true), showing _LoginBg, starting DoLoadingUinfo, and destroying gameObject. I'm copying those steps rather than skipping the UI entirely because they match the normal completion path. The comment needs to change to match.

One edge case is an exception thrown after the delegate is attached. Construction and subscription happen in one expression, so that's probably unlikely, but if it happened the handler could later run a second time. The test should force the constructor to throw and check that an alert appears, the user-info load starts, and the prefab is destroyed.